The advertise business classes, SheypoorCityBusiness among them, implement only their own entity interface. Code that wants to treat cached records generically, by context and Guid alone, cannot use them. They should expose those shared capabilities uniformly, alongside their entity interfaces.

SheypoorCityBusiness currently implements only ISheypoorCity. The sibling classes in EntityCache.Business.Advertise are in the same position, each implementing just its entity interface: StateBusiness, RegionBusiness, CityBusiness, DivarCityBusiness, SimCardBusiness and the rest. I want each of them to also declare IHasContext and IHasJustGuid from PacketParser.Entities.Interfaces, so generic cache code can rely on a context and a Guid without knowing the concrete type. The advertise entity interfaces appear to live in PacketParser.Entities.Interfaces.Advertise, so each file needs a using for that namespace.

This file does not import PacketParser.Entities.Interfaces. Rather than add that using, I will write the two new interfaces fully qualified. That avoids any name clash between the two namespaces, which still needs a check, and DivarCityBusiness, SimCardBusiness and ContentBlackListBusiness do the same. The class must already have members that satisfy both interfaces, probably a Guid and a ContextGuid. That needs confirming, and the build will show it. A compile-time check that a SheypoorCityBusiness instance can be assigned to both interfaces would cover the test.